Today every session lands in the site's shared home folder, whoever logged in. A logged-in user should start in their own home folder instead. That is the folder set on the user's membership of the site, if one is set, or otherwise a folder named after the user inside the site's home folder. The folder should be created if missing, so users don't see each other's files at login.

At present GetHomeFolder resolves the site row's DefaultHomeDirID through server.DataStore.GetFile and returns that node for every session. Nothing looks at who the session belongs to. I keep that resolution as the fallback and as the base path. If the session is a ServerSession with a User, I look up the user's row in server.Config under a lock, since the config is shared. I walk the user's SiteUser rows for one matching this site's siteID with a non-null NodeID. If such a row exists, that node is the home. Otherwise I combine the site home's AbsolutePath with the user name. I could also have created a node row per user. Combining a path instead needs no new configuration and follows the site home's location on disk.

The user name is now part of a path, so I reject names containing '/' or '\' and names that are empty or all dots once the dots are trimmed. For these I throw InvalidVirtualPathException. Such a name would point outside the user's own folder, or at the home itself. Finally I call EnsureDirectory on the result so a first login works. That call probably goes through the new permission checks on directory creation, which still needs a look. Sessions without a user keep the plain site home. Tests should pin down the per-user subfolder being made under the site's home root, an explicit SiteUser NodeID winning over it, and the rejection of a name with a slash.